The two dice rolled in this game (Header and Footer) are not fair: some faces come up twice as often as others. Each die should show every face from 1 to 6 with equal chance, so the sums and outcomes players see are not skewed.

Right now each die is computed as 6 * r.Next(0, 10) / 10 + 1. r.Next(0, 10) yields 0 through 9, and integer division squashes those ten values onto six faces. That can't be even: 1, 2, 4 and 5 each come up twice in ten, while 3 and 6 come up only once. The existing comment even says it is uneven, though it names 1, 3, 4 and 6 as the doubled faces. Sum = Header + Footer inherits the skew, and so do the values written into GameData.Cells[7, 6] and [7, 7].

I'll ask the generator for the range directly with r.Next(1, 7). Its upper bound is exclusive, so that gives exactly 1 to 6, uniformly. Nothing downstream needs changing, because the sum and the cell writes still receive integers in the same range. Fiddling with the scaling constant instead can't work, since no multiplier spreads ten inputs evenly over six faces. A test should roll many times and check that every face appears and stays within 1 to 6.